In the JoJo sprite/palette workshop, two editing flows go wrong. If I drag a sprite and later drag it back to exactly (0,0), the move is silently dropped and the sprite keeps its old offset. After removing a palette, the remaining entries in the palette list no longer line up with their own palettes, so selecting one can show or save the wrong colours, and clearing the list down to empty is unreliable. Moves back to the origin should be stored like any other move. After a removal, each remaining entry should show its own palette, and the last one should be removable.

When a drag completes, the move-commit code treats a slot still at int.MinValue on both axes as "never moved", which is fine. It also skips writing X and Y whenever the new point is exactly (0,0), so origin is used as a second "no move" marker. A sprite dragged out to (10,5) and back therefore stays at (10,5). The same block copies FlipX and FlipY from activeRef at index j onto every display ref in the group. That clobbers per-ref flips, and the flags already live on each sprite ref anyway. The fix is to rely only on the int.MinValue sentinel, always store X and Y, and drop the flip copying.

Palette removal is a separate problem. RemoveAndFixIndex takes the entry out of cbPalettes and adjusts paletteIndex, but the list is not rebuilt. The write-back loop in IterateSpriteDisplayRefs also indexes gamePalettes through activePaletteMap[i], with i being the callback index. Its own comment admits this assumes refs and combo entries line up, and after a removal they probably don't. I'll have each ref write back the slot it actually points at, dr.PaletteRef, rather than trying to patch the map. After removal I'll repopulate the list and reselect paletteIndex only when items remain, so the last removal leaves an empty combo without a bad SelectedIndex. I'm also changing the extern-ref offset so a colorIndex of -1 applies no offset instead of stepping back one multiplier. That would otherwise read a palette before the base address. Whether removal can actually produce -1 there still needs a look.

Edge cases I care about are removing the first of several palettes, removing down to zero, and a drag that returns exactly to the origin after a non-zero move. The first add, before any drag, must also still land at (0,0).

For tests I'll drive the workshop through FormDriver, which is why the file now needs System.Collections.Generic for the layerMapByRef lookup. The sprite test adds a palette and loops over (0,0), (10,5), (0,0). Before each later add it raises OnSpriteMoveComplete on the first sprite's layer, then adds a sprite via the selector. It asserts the first ref's stored position after every step, and the final (0,0) step is the one that fails today. The palette test adds three palettes 0x80 apart, removes index 0, selects index 1, and expects the palette control to show the one at PaletteAddress + 0x100. It then removes the remaining two and asserts the combo is empty.